In the menu, the first hardcore level's tile shows "4/10 Turns" when its challenge allows 8 turns. The hardcore stages are not linked to the challenge-limit assets meant for them, and only level 1-1 has such an asset. Every hardcore stage should have its own challenge limits, and level 1-1 should keep 8 turns and 60 seconds, so the menu and the game enforce and show the right limits.

Today this file registers a single challenge asset, "HardcoreChallenge 1-1", with maxTurns 8 and maxTimeInSeconds 60. The stage setup probably looks up challenge data by the stage's own name ("Hardcore 1-1"). That name never matches the challenge asset, so the tile falls back to some other value, probably a default. I am changing the stage setup to load "HardcoreChallenge {chapter}-{level}" by name. Once it does, every hardcore stage needs an asset under that name, or its challengeData comes back null.

So I register one asset for each chapter and level, looping from 1 to SceneBuildIndexUtil.CHAPTER_COUNT and from 1 to LEVELS_PER_CHAPTER. This matches the c+1 and l+1 numbering the stages use. I declare the name inside the inner loop so each factory closure captures its own value rather than a shared variable. Only 1-1 gets explicit limits. The other stages keep whatever HardcoreChallengeData starts with until real numbers are chosen, which is better than inventing values. The menu test should pin the first hardcore tile to "4/8 Turns", which proves the stage now reads its own challenge data.